When the Sahagin starts its mist wall attack from exactly midway between the two walls while facing right, it does not run cleanly to the right wall. It should pick one wall, face it, and run there before attacking, as it does from anywhere else.

In SahaginMistWall the flip check decides facing by comparing minDistance to each wall distance with Mathf.Approximately. The walk itself follows directionCoef. At the exact midpoint, minDistance matches both distances, so either clause can fire. Facing right, the left-wall clause is true, so the boss turns left while directionCoef probably still points right. HorizontalWalk uses IsFacingRight to decide when the boss has arrived, so facing and walk direction disagree, and the boss likely stops early or never arrives. The fix is to base the flip on the sign of directionCoef, the same value that drives the walk, so facing can never contradict movement. The tie-break stays wherever directionCoef is set. I will not add a second tolerance check.

The test starts the fight on the mist wall pattern and sets both idleProbs to 1. It places the boss past the patrol's left end so it turns to face right. It waits 0.6 seconds, then moves the boss to x = 4, which is midway between the walls. When the animation becomes attack_mist, it asserts that x is 12.7, the right wall.